Several vehicle physics behaviours misbehave. A car's turn toward a wanted heading can overshoot when more than one physics step runs before the controls are set again. A car that rams its target takes damage from its own ram. A vehicle whose physics component is switched off, for example while the AI plays its death throes, can be left without gravity. The safe respawn rotation is skewed when the car points nearly straight up or down. Resetting ground detectors ignores detectors the vehicle has gained or lost since start-up. All of these should behave correctly.

The angle-based steering helper clamps the requested angle by the turn rate times the step's delta time and returns that yaw. It never takes the yaw off what is left to turn. If the AI calls SetControls once and several physics steps run before it calls again, each step turns by the full clamped amount toward the same remaining angle, and the car swings past the heading. My fix is to keep the remainder in m_fSteer, as the angle minus the yaw just applied, so the next step only turns what is still left. This probably assumes fAngle comes from m_fSteer, and I need to confirm that in the caller. A test should steer toward a fixed heading over many frames, with the angle recomputed each frame, and check that the car settles on it without crossing it.

For collisions against another vehicle, bDamaging is true when the relative speed reaches m_fDamageImpactSpeed, or when the other car is ramming us and has not yet dealt its ram damage. Nothing stops the rammer from taking damage from the same high-speed contact. A ram should be dealt, not taken. So I gate the whole expression on this car not having the other object as its current ram target, using the same IsCurrentRamTarget check it already exposes to others. The victim still takes the damage. The existing m_bLastRamDamageDealt bookkeeping is untouched.

CarPhysics probably turns useGravity on and off on the rigidbody while it runs, so when the component is disabled the rigidbody can keep whatever value it had last. When something else, such as DriveAI's death throes, moves the vehicle, the car may float. Restoring m_rigidbody.useGravity to the backed-up m_bUseGravity in OnDisable is the simplest place to do it. The alternative is having every caller that disables the component fix gravity itself, and those calls are easy to miss. I should check that m_rigidbody is assigned before any OnDisable could fire, for example on a pooled object that is disabled early.

The safe death rotation currently flattens the forward vector and adds a tiny Vector3.forward nudge so LookRotation never gets zero. When the car points near vertical, the flattened vector is tiny and the nudge dominates, so the saved yaw is wrong. Taking just the Y Euler angle gives a clean upright rotation with no degenerate case. It differs only in how pitch and roll are dropped, and for a car that is upright it gives the same heading.

ResetGroundDetectors loops over the array cached at start-up. If the vehicle's children change, for example a swapped body or added parts, the reset either misses new detectors or touches destroyed ones. Re-gathering with GetComponentsInChildren before resetting is cheap, because a reset is rare, and it keeps the cache in step with the vehicle for later ground checks too.

Last, m_eDeathType is written in Kill and Revive but never read, so I remove the field and those two assignments. Kill still takes eDeathType, which may still be used elsewhere in the method. Tests should cover steering without overshoot, a rammer staying at full health while its target is hurt, and gravity being on after the component is disabled.